Articles built from the Wawi need better test coverage and some fixes. A child that exists in the Wawi should carry the variation value it stands for, so the shop can match it to the parent's variations. The article's pictures should be the Wawi's own, in their stored order, capped by the requested count. Attributes should come through as well. Today the variation expansion for articles without Wawi children is only tested by calling a private method through reflection, on hand-built objects. These cases should be tested through the public article-building entry points, against real Wawi rows.

Right now the test class reaches into `Table.TArtikel2` with reflection. It calls the non-public static `GenerateVakosFromVariation` and passes a hand-built `Artikel` with a `Steuer`, plus value lists read straight from `teigenschaftwert` using `kEigenschaft = id` as a made-up key. That pins a private signature, not what the shop receives. It also never proves that `CreateArtikel` finds the variations from `TEigenschaft` rows belonging to the article. I want the expansion test to go through `row.CreateArtikel(...)` and read `.Children`. Then it still holds if the helper is renamed or folded away. The now-unused partial classes `VakoArtikel` and `Steuer` can also go from the interface side.

The real children case needs a real link. A Wawi child points at its combination through `kEigenschaftKombi`, and `TEigenschaftKombiWert` maps that to `kEigenschaftWert`. The table class for that mapping registers no columns today, so reading it can't yield anything useful. I'll register `kEigenschaftKombi`, `kEigenschaft` and `kEigenschaftWert`. The test then gives each child `EigenschaftKombi = id + 1` and `id + 2`, and inserts the matching mapping rows. It asserts two things: `artikel.Eigenschaften` reads "Farbe:rot,blau", and each child's single `Werte` entry is the same object as the parent's `Eigenschaften[0].Values[i]`. That equality is deliberate. It checks that the child's value is tied to the value the parent offers, not just a value with the same name.

For pictures, `TArtikelBild.AddImages` writes what the article brings into the Wawi. Afterwards the article's `ImagesPfad` should be the Wawi's rows, read back ordered by `nNr`. The test inserts the rows out of order (3, 1, 2). With a limit of 2 passed to both `CreateChangeArtikel` and `CreateMinimumArtikel`, it expects "a.jpg", "b.jpg" from both. I'm changing that last argument from 3 to 2 so the test actually shows the cap. With three rows and a limit of 3, the cap would go unchecked. I still need to confirm that this parameter is what limits the pictures. The surrounding assertions on children and media only involve one child and a few media rows, so they probably don't depend on it, but I'll check. I'm also adding one `tattribut` row with `kInt = id + 5` and asserting that the minimum article's `ArtikelAttribute` carries that id.

Setting up variations by hand is repetitive, so I'll add a small private helper. It inserts a `TEigenschaft` for the article with a name and sort. Then it inserts its values in order with name, article number and net surcharge, and returns their keys via `LAST_INSERT_ID()`. Both the children test and the expansion test use it.

Cleanup has to follow the new rows. Deleting `teigenschaftwert` by `kEigenschaft IN ids` was only right for the fake keys. Now values must be deleted through a join on `TEigenschaft.kArtikel`, then the `TEigenschaft` rows themselves, and the combination rows by `kEigenschaftKombi`, which the test sets to ids in the range. `tArtikelBild` and `tattribut` join the per-article table list.

For the expansion test, the expected SKUs now start with the row's real SKU ("A" + id), not a bare "A". A value with an empty article number falls back to its name ("A{id}-blau-S"). Surcharges add up across variations (13.5 net, 16.07 gross for blau+M). Instead of the value count, each child's values are named in order ("rot,S"). The old check that empty variations yield no children goes away. An article with no variations is already covered by the other `CreateArtikel` tests, which probably expect no generated children, though that is worth a look.